The paragraph-element checks in the cytanor.html editing code compare the element's name attribute against HTML.Tag.IMPLIED2. That is not the tag the rest of the code uses for implied paragraphs. As a result, editing logic meant for implied paragraphs never applies. Implied paragraphs should be recognised again.

Two places in this file fetch the paragraph element at a position and compare its StyleConstants.NameAttribute against HTML.Tag.IMPLIED2 by reference. The first compares with both sides cast to object. The second runs next to findListItemParent and then calls getLowerContentBoundary and getUpperContentBoundary. Implied paragraphs are tagged HTML.Tag.IMPLIED, so the branch is probably never taken, and the try block and the boundary handling are skipped for them. The related edits elsewhere point the same way: the code moves off odd constant names such as comment, listing and __NEWLINE onto the ordinary tag names.

I am keeping the reference comparison and only switching the constant to HTML.Tag.IMPLIED. Comparing names as strings would be a broader change than this needs. I still need to check whether IMPLIED2 is used anywhere else. A test should put the caret inside an implied paragraph, including one in a list item, and confirm both branches now run.